If the user clicks OK in the options window, with dgVoodoo ticked, while the launcher's startup update is still downloading, a second download starts beside the first. Both share the same progress and finished state, so the start button can appear before the update is done. The options download should wait for the running one to finish, and start should only show once both are complete.

Today the method that starts a download hides pic_start and pic_scan, resets data_thread->percent and data_thread->finished to zero, and launches downloadThread on a new background thread. Nothing checks whether an earlier download is still going. When OK in the options window asks for the dgVoodoo files during the initial update, two threads work at once and both write the shared data_thread. Whichever ends first sets finished to 1, and the form then shows start while the other download is still writing files.

I will keep the most recent download thread in a field. A new thread first joins the thread it replaces, so downloads run one after another and never overlap. At the end of downloadThread, finished is set only if that thread is still the current one, so an earlier download cannot signal completion too soon. Replacing the field and resetting percent and finished happen under one lock, and so does the finish check, so a download cannot end between those steps. A single queue thread would also work, but chaining with Join needs less new code.

The test holds data/items.txt on the PatchServer until Release is set. It checks that start stays hidden and dgvoodoo.txt is not requested while the first download is held. After release, both downloaded files must match the served ones and start must appear.